The appendix (phụ lục) navigation and grid-highlighting code in this contract form is hard to follow. One generic local name is used for three unrelated things: the previous appendix number when moving back, the next appendix number when moving forward, and a row index when colouring the grid. Anyone reading or fixing the previous/next logic has to work out each time what the value means. I want these locals named for what they hold, so the navigation and highlighting code reads clearly. Behaviour, queries and results must stay exactly as they are now.

The form has a handler that steps back to the previous appendix of the current contract. It takes `this.ouPKHD.PK_ID`, falling back to `txtSOTHEODOI.Text` in the branch just above, converts it to an int, and subtracts one into a local called `num`. If that value is zero or less, it checks whether the contract has any rows in GC_DPHULUC and returns. Otherwise it runs `SELECT MAX(PK_ID) ... AND PK_ID<=` that value and refreshes the form if something comes back. The forward handler mirrors this. It adds one into another `num`, compares it against MAX(PK_ID)+1 (or 0+1 when the table is empty, through the SWITCH/ISNULL expression), and then asks for `MIN(PK_ID) ... AND PK_ID>=` the value. A third place, the block that switches the form into update mode, loops over `grdListData.RowCount` with yet another `num` as the row index. For each row it checks whether that MA_LPK exists for the current HD_ID and PK_ID, then sets `myCellYES` or `myCellNOS` as the row style.

Nothing here is broken. The trouble is that the same name carries three meanings within little more than a hundred lines. In the navigation handlers it also hides which direction is meant, so you have to look at the `- 1` or `+ 1` and the `<=` or `>=` to know. That matters because these two handlers are near-mirrors, and a mistake in one usually shows up as a wrong comparison or the wrong bound being passed into the query string.

I'll name the backward value `pkTruoc` and the forward value `pkSau`, using the Vietnamese "previous" and "next" that fit the rest of the identifiers here (`ouPKHD`, `txtSOTHEODOI`, `btnXOAPL`). The grid loop index only needs to be `i`, which is the usual name for a plain row counter. I considered pulling the two handlers into one shared helper with a direction argument, since they plainly want it. But that changes control flow and the query text, and it would need real testing against the Access database. Merging also gets tricky because the forward handler has the extra MAX+1 bound check, and the backward one has the fallback to the text box. A rename keeps the risk at zero while still removing the confusion.

Each rename has to touch every use in its scope. For `pkTruoc` that means the declaration, the `<= 0` guard and the concatenation into the MAX query. For `pkSau` it means the declaration, the comparison with the SWITCH result and the concatenation into the MIN query. For `i` it covers the loop header and the three `Rows[...]` accesses: the MA_LPK read and the two style assignments. Missing any one would either fail to compile or, worse, bind to some other `num` if one were still in scope. Since each `num` is a method-local or loop-local, there is no outer variable to clash with, and no other file refers to these locals.

The edge cases stay as they are, because the arithmetic and comparisons don't change. PK_ID of 1 still gives a previous value of 0 and takes the early-return path. An empty appendix table still gives an upper bound of 1 from the SWITCH expression. A non-numeric PK_ID still throws in `Convert.ToInt32` as before. The string concatenation of an int into the SQL produces identical text, so the queries sent to clsDalOLE are byte-for-byte the same.

Checking this mostly comes down to confirming behaviour hasn't moved. With a contract that has appendices 1, 3 and 5, stepping back from 3 should land on 1 and stepping forward should land on 5. Stepping back from 1 or forward from 5 should do nothing. With no appendices at all, both directions should take the CheckExist path. The grid should still colour rows with an existing MA_LPK using `myCellYES` and the rest using `myCellNOS`. A clean build is the main guard that every reference was renamed.